In the moment create/edit window, several locals have meaningless names that make the code hard to follow. These are the ones in the file-picker loop, the two change indicators in the edit-save path, and the boolean results of the receiver-change and list-lookup helpers. Readers have to trace each one to learn what it holds. The wanted outcome is descriptive names that say whether a value is a full path or a bare file name, and what each indicator means. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the posting logic less error-prone.

The code works, but its local names hide intent. In the loop over openFileDialog.FileNames, the iteration variable fileName1 is a full path. fileName2 is the result of CommonUtil.GetFileName, the bare name that goes into the PostFileData constructor. The path itself goes to LocalPath, OriImgPath, the image and video checks, CheckVideoFormat and GetVideoThumbnail. With names like these it is easy to pass the wrong one. I'll call them filePath and fileName, which matches the distinction PostFileData already draws between a name and a local path.

In the edit-save path, num1 holds whether the selected room differs from momentData.RoomId, and num2 holds the result of CheckReceiversChange. Both are ints set to 1 or 0, and later code compares them against 0. One use builds the receivers JsonArray. Another is the early-return check that skips saving when nothing changed. A third decides whether roomId or null goes to DoEditNote. I'll rename them roomChanged and receiversChanged. It would read better as bools, but I'm keeping them as ints on purpose. The task is a pure rename, and changing types would touch every comparison and risk a slip in the early-return condition. That could be a later step.

CheckReceiversChange and ExistsInList both return a local called flag. In the first it means the receiver set differs. That is true when the counts differ, when Receivers is null, or when any entry of Receivers is missing from ReceiverList. In the second it means an object ID was found. I'll name them changed and exists. Each is set only inside a loop that breaks on the first hit, or in the else branch, so the rename leaves control flow alone.

I need every use of each old name replaced, with no name mixed up along the way. The risky spot is the video branch, where the path is used several times. Any use of fileName where filePath was meant would pass a bare name to FileInfo or the converter. I also have to make sure the new names don't shadow anything else in scope. There is a width/height pair declared separately in the image and video branches, and fileName must not collide with anything used later in the loop body. The name receivers already exists as the JsonArray local, so I'll avoid that and use receiversChanged.

Nothing outside these methods refers to the locals, so no other code in this file needs to change for it. The other files in this change are probably similar cleanups, but I'll check them on their own terms rather than assume.

As for tests, the behaviour to pin down is the same as before. Picking image and video files should still yield PostFileData with the bare name as its file name and the full path as LocalPath and OriImgPath. An edit with no content, attachment, room or receiver change should still return without calling DoEditNote. A room-only change should pass the new room ID with null receivers. A receiver-only change should pass a receivers array with a null room. CheckReceiversChange should report true for a differing count or a swapped member and false for the same set in any order. ExistsInList should find a matching ObjectId and miss otherwise.